The SetStateMachine wrappers on the async state-machine structs in the PlayFab groups instance API pass their argument array with a redundant cast. The array is already a void** from stackalloc, yet each call recasts it to void** before handing it to il2cpp_runtime_invoke. The same pattern turns up in many generated interop wrappers across the PlayFab bindings. This is noise, and it makes the call sites harder to read and compare. The calls should pass the array as it is, with no change in behaviour.

Today, the SetStateMachine overrides for _UnblockEntityAsync_d__28 and _UpdateGroupAsync_d__29 stackalloc a void* array of length one. They store the state machine's object pointer in it, or a zero pointer when stateMachine is null. They then call il2cpp_runtime_invoke on the unboxed struct data, passing that array as (void**)ptr. Since ptr is already declared void**, the cast does nothing. It is leftover clutter that makes these lines read as if a conversion were happening. Any real conversion in the call lives in the unbox and Il2CppObjectBaseToPtrNotNull calls, and the cast draws attention away from that.

The fix is to pass ptr straight through. I am leaving the rest alone. The null check on stateMachine, the unboxing of this, the out intPtr exception slot and the RaiseExceptionIfNecessary call all stay as they are, and so do the explanatory comments. I am not rewriting anything into a helper. These are many near-identical wrappers, and keeping them uniform matters more than consolidating them.

The same redundant cast appears in other wrappers. Examples are the multiplayer instance API's SetStateMachine and its UpdateBuildRegionAsync and UpdateBuildRegionsAsync calls, the fully qualified Il2CppInterop.Runtime variants that use an args array, and the field accessors that cast an nint to nint before the byte* cast. The cleanup should be applied consistently across them. Because the removed casts are identity conversions, the compiled calls should be the same. A test only needs to confirm that the code still compiles. It should also check that SetStateMachine still forwards a zero pointer for a null state machine and still raises any native exception it gets back.